A cloud restore on a fresh device only half works. The common data and the slot data come back, but the game still treats the player as having whichever character the device last had. On a new install that means the wrong character and the wrong stat type. Save and load can also run before the player is signed in to the game service. And a restore started during play that finds nothing in the cloud gives no feedback at all. A restore should bring back the slot's character as well, make sure the player is signed in first, and show a "Cloud load failed" toast in play when nothing comes back.

Right now LoadFromCloud parses the CloudData and overwrites RzkCommon, then sets CURRENT_SLOT from data.SLOT and saves the prefs. CURRENT_CHAR_IDX and CURRENT_CHAR_STAT_TYPE are left alone. On a fresh device those prefs still hold their defaults, so the restored slot gets paired with the wrong character. Character select is what normally sets them, and each slot belongs to its character: slot N is character N-1. The stat type comes from the per-character table in SceneLobbyUI. I'd rather not duplicate that table, so I'll make charStatType public static and index it with data.SLOT - 1. That keeps one source of truth. Copying the stat type into the cloud payload would change the save format, which I want to avoid. The indexing assumes data.SLOT is between 1 and the table length. That is probably true for anything written by SaveToCloud, though a corrupted payload would throw.

Neither SaveToCloud nor LoadFromCloud makes sure the player is signed in before calling GameService, so I'll call SignIn() at the top of both. The failure branch (no success, or empty json) currently just returns. When inPlay is set, it should raise a toast through ScenePlayUI.TogglePanelToast with the localized "Cloud load failed" strings, so the player knows the restore did nothing. I'll leave the rest of the in-play handling as it is.

For tests, I'll rework the existing save-then-load test into a fresh-device scenario. Pick the Knight at character select and name it K, save common data to the cloud, then copy only the cloud file into a new data directory and load there. The test should check that GEMSTONE comes back, that starting play shows "Label CharName: K", and that CURRENT_CHAR_STAT_TYPE is 0, which is Knight's STR. The in-town restore test should first restore with an empty cloud and expect "Cloud load failed".